In the test helper class, the methods that run SQL against a test database, Ausfuehren and Zeile, each repeat the same steps. Each opens a connection to the database file in Ordner, creates a command, sets the text and binds the @p0, @p1… parameters. Only the final call differs. The duplication makes the two easy to drift apart, so the setup should live in one place while both keep behaving exactly as they do now.

Right now Ausfuehren builds the connection string from Ordner and the database name plus ".db", opens it, creates a command, assigns xSql, adds one SqliteParameter per value named "@p" + index, and calls ExecuteNonQuery. Zeile repeats all of that word for word, then loads ExecuteReader into a DataTable and returns Rows[0]. The only real difference is what happens with the finished command. I plan to pull the shared part into a private method that takes the database name, the SQL, the value array and an Action<SqliteCommand>, and runs that action inside the using blocks. This keeps disposal of the connection and command in one spot. I considered having the helper return an open command, but that would push disposal back onto each caller, so I prefer the callback.

In Zeile the table load still has to happen inside the callback, while the connection is open. Indexing Rows[0] can wait until the helper returns, because the DataTable holds its data after loading. The public signatures keep their params arrays, and the helper takes a plain object[]. If Zeile's query returns no rows, it still fails on Rows[0] just as it does today. The existing tests that use these helpers should pass unchanged, and that is what I want them to confirm.